In the quality-estimation code of PerformanceInGame, a variable named vramMB actually holds SystemInfo.processorCount. Anyone reading it assumes the fillRate fallback scales with video memory when it really scales with CPU cores. The name and the explanatory comment should say what the value really is.

The code reads SystemInfo.processorCount into a local called vramMB. When graphicsPixelFillrate comes back negative, it builds an estimated fillRate. The base comes from shaderLevel, and the multiplier is 3 when vramMB is at least 6 and 2 when it is at least 3. The example comment also talks about "vramMB 4". Video memory is already held in memorySizeMB from graphicsMemorySize, so the vramMB name is plainly misleading. Someone could "fix" it by swapping in graphicsMemorySize, and that would quietly change the thresholds' meaning, because 6 and 3 make sense as core counts, not megabytes.

I'll rename the local to processorCount and update the comment. The logic, thresholds and resulting numbers stay as they are, so this is a pure clarity change with no behaviour difference. The surrounding comment still says "from shader level and VRAM size", which arguably should mention CPU cores too. That line probably deserves a look. A test would only need to confirm that the computed quality level is unchanged for given inputs.